The VideoStats control no longer builds cleanly: the base control it derives from has moved and now has to be referenced as MediaPlayer.myUserControl. The channel button also does nothing when tapped. The control should compile against the relocated base and open the channel when the button is pressed.

VideoStats derives from a bare myUserControl. The sibling controls, myComment and LogoTubecast, are moving to MediaPlayer.myUserControl, so the unqualified name probably no longer resolves the way it did. I qualify the base type the same way here instead of adding a using for that namespace. A using could pull in names that clash with the WPF-style MediaPlayer type. Two imports in this file, Google.Apis.Auth.OAuth2 and BackgroundUpdateLiveTile, look unused, so I drop them. I still need to check that nothing in the file relies on them.

In the constructor, after InitializeComponent, nothing hooks btnChannel.Click. The vBtnChannel_Click handler therefore never runs unless the XAML wires it. I add the subscription in code right after InitializeComponent, since the button only exists from then on. The XAML needs a check so it does not also set Click, which would make the handler fire twice. A test should confirm that one tap triggers exactly one navigation to the channel.